Model XML gets parsed with the machine's culture. On a system whose culture writes a comma decimal, such as German, a value like "2.5" in a position or camera attribute is misread or rejected. Numeric attributes should read the same on every machine.

Right now parseVector3 calls Single.Parse on the x, y and z attributes with no format provider, and its doc comment says outright that it uses the current culture. The camera definition's distance, angle, min/max angle, min/max distance and offset attributes work the same way. The XML is written with dot decimals, so under de-DE "2.5" fails or comes out wrong, depending on how that culture treats the dot. I could switch the thread culture globally, but that would leak into the rest of the app. Passing CultureInfo.InvariantCulture at each parse site is local and explicit. I'll also update the doc comment to promise dot decimals regardless of culture.

Other Single.Parse calls in the project probably need the same treatment and still need a look. The test should set CurrentCulture to de-DE, parse a camera with distance="2.5" and a nested position x="0.5", and assert exactly 2.5 and 0.5. It has to restore the original culture in a finally block so other tests aren't affected.